The three callers in this gateway file that load a reference's parameter group tree still choose which child groups to load with a nested enum, ParameterGroupsGateway.IncludeSlaveLinks, using its values None, References and All. The tree-loading call on ParameterGroupsGateway now takes a top-level mode type with the values None, ReferencesOnly and All. Until these callers are brought in line, the file does not fit the current signature. Each call must still load exactly the same groups it loads today: references only where that is asked for, no child groups, or everything.

In this file, GetParameterGroupTree is called three times with a GuidKey built from referenceID and Guid.Empty, then a mode value, then true. The first call picks References or None depending on refsOnly. It then filters the result for a ReferenceType group, and when refsOnly is false it also accepts a CrossedLinksType group. The other two calls ask for All. One of them builds a cache of groups keyed by an int and finds the master group of type ReferenceType. The other collects only the link groups into group2LinksGroups.

The mode parameter of GetParameterGroupTree now takes the standalone LoadChildParameterGroupsMode type in place of the nested IncludeSlaveLinks enum. That means the only work in this file is to swap in the new values: None becomes None, References becomes ReferencesOnly, and All becomes All. I won't add an overload or an adapter that keeps the old nested enum alive. A second way to say the same thing would leave the callers split. ReferencesOnly also states more plainly what "references" meant.

Everything else stays the same. The key, the trailing true argument, the refsOnly ternary and the filtering that runs after each call are all left alone. The comment about crossed-links groups appearing without refsOnly still holds, provided ReferencesOnly keeps the old behaviour of References. That needs a look in ParameterGroupsGateway. I also need to check that no other caller in the project still uses IncludeSlaveLinks before I rely on the build to catch leftovers.

A test should run the lookup in both refsOnly modes against a reference that has a crossed-links group. With refsOnly set it should return only the ReferenceType group. Without it the crossed-links group may also come back. A second test should check that the two All-mode paths still see the master group and every link group, so that the cache and the links-only list match what they held before.